On this two-tab grid screen, tab 2 misbehaves. After an operation finishes there, its grid stays editable. Cancelling on tab 2 re-enables and locks only the first tab's grid, so the second grid can stay disabled. On tab 1, the status message gets overwritten. Both tabs should end in the same read-only, usable state.

In the tab 2 path, the code clears ef_args.buttonStatusHold but then sets efGrid2.AllowEditing to true. Every other finish path locks its grid, so the user is left able to type into a grid with no operation running. I'll set it to false. In the tab 1 block, base.EFMsgInfo is assigned EI_OUTPUT.sys_info.msg inside a branch and then again unconditionally afterwards. That second assignment probably overwrites whatever message an earlier branch set, so I'll drop it and keep the in-branch one.

The closing handler always re-enables efGrid1 and turns off its editing, whichever tab is active. I'll choose the grid from efTabControl1.SelectedIndex: index 0 means efGrid1, anything else means efGrid2. That is fine with exactly two tabs, but it needs a look if a third tab is ever added. A test should check that cancelling on tab 2 leaves efGrid2 enabled and not editable. It should also check that tab 1's own message survives a finished operation.